When the scene changes, the device selector's dropdowns are destroyed, but the audio manager persists and keeps firing device-update events at them. The selector should stop following the manager once it is destroyed, so device updates no longer touch dead UI.

In Start, this component subscribes an anonymous delegate to OnUpdateDevices on the DontDestroySingletonMonoBehaviour<AudioManagerBase> instance. That delegate calls UpdateDevice and refreshes the dropdowns. The manager survives scene loads and the component does not. Nothing ever removes the delegate, so the next device update still reaches this destroyed component and its dropdowns. OnApplicationQuit only clears the show-device button's listeners. Because the delegate is anonymous, I can't remove it later, so I keep it in a field at the moment I subscribe.

On destroy, I remove that stored listener. I look the manager up with FindObjectOfType and a null check rather than going through the singleton Instance accessor. During quit the manager may already be gone, and I'd rather not risk Instance creating or touching one at that point; that accessor's behaviour probably still needs a look. The sibling device selector has the same pattern and needs the same fix. A test should destroy both selectors, change the host API, and check that the dropdown selections stay where they were.